The in-game FPS readout can show "NaN" instead of a number. This happens around pausing, when a frame has zero deltaTime or no frames have passed since the last sample. A paused game should read 0, and the counter should never display NaN.

Right now Update adds Time.timeScale / Time.deltaTime to accum on every frame. When the game is paused, timeScale is 0. If deltaTime is also 0 on that frame, 0/0 in float gives NaN, which poisons accum until the next reset. Separately, the FPS coroutine divides accum by frames. If no frame ran between samples, that is 0/0 again, and the code's own comment admits it gives NaN. Either path ends in fpsString showing "NaN".

I'll guard both divisions directly. A paused frame with zero deltaTime contributes 0, and a sample with zero frames reports 0. That keeps the "paused reads 0" behaviour the comment promises. I'm not checking timeScale, because a nonzero deltaTime with timeScale 0 already yields 0 correctly.

A test should start a level, check that the stats line shows 0.0 at first, then pause, wait, resume, wait, and assert that "NaN" does not appear in the shown UI.